The Skia job test classes each carry their own copy of the same setup. Each makes a service registry current and disposes it, builds a colored paint through the SetColor node, and renders a layer offscreen at 100x100 on a black background. MoreJobTests duplicates what JobTests already has. I want that shared scaffolding in one place, so a fix or a tweak to rendering applies to every job test and new test classes do not copy it again.

MoreJobTests implements IDisposable itself. It holds a ServiceRegistry.CurrentSubscription from MakeCurrentIfNone, disposes it, and defines static Ctx, Colored and Render. Render calls Renderer_OffScreen_RLWydv6sROHOoNyUFt170X with fixed 100x100, Normalized space and a black background. JobTests has the same members, except that its Render takes optional width and height parameters. I'm lifting these into an abstract base, SkiaJobTest, in the JobTests file. Ctx, Colored and Render become protected, and both classes derive from it. MoreJobTests then keeps only Square, which belongs to its own tests.

A base class fits better than a static helper. The registry subscription is per-instance state tied to xUnit's Dispose, and inheritance lets each test class get it without extra wiring. Render loses its w and h parameters and always uses 100x100. That is the only size MoreJobTests used, but I still need to check that no test in JobTests passed another size. The tests should keep passing unchanged, and they should still run with a current registry, since nodes capture it when they update.